Each scene builder sets up a character's animator, rigidbody, capsule and body by hand, and the copies have drifted apart in mass, gravity and capsule centre. The dealer should get the same body setup as every other character, defined once, so characters stay consistent.

Right now the dealer in this zone is built by hand. It gets an Animator, a kinematic Rigidbody with gravity off, a CapsuleCollider of height 1.8 and radius 0.4 centred at 0.9, and a Body. The same block is repeated, with small differences, for bosses, customers, walkers, crew, the thug and the player. Some of those copies set mass 80 and some do not. Some leave gravity on. Some centre a 2.8 capsule at 1.44 rather than at half its height. I want one shared helper in the Scenes partial class that takes height, radius and kinematic, defaulting to 1.8, 0.4 and true, and returns the same GameObject so the dealer call can wrap Obj inline.

The dealer's defaults match its old values exactly, so its capsule and rigidbody flags stay the same. The one behavioural change is that it now gets mass 80. That matches the copies that already set it, and it should not matter for a kinematic body. The other builders need the same switch. Their centres become height/2, which moves the 2.8 capsules slightly. A test should check that the dealer ends up with an Animator, a Body, a kinematic rigidbody with gravity off and mass 80, and a 1.8 by 0.4 capsule centred at 0.9.